Every database routine in the sync and lookup code builds the local SQLite file location itself, from the Personal folder and Database_File_Name. The same line is copied into many upload, count and lookup functions here and in the other sync modules. If the file's location ever changes, every copy has to be found and edited, and one missed copy would quietly read or write a different file. I want one place that decides where the local database lives, with every routine using it and behaving exactly as now. Misleading local variable names in the touched code should be fixed too.

Today each routine starts by declaring a local string, named path in this file and path_to_database, downloaddocs_path or DB_FilePath in the other modules. It sets that string with System.IO.Path.Combine(System.Environment.GetFolderPath(SpecialFolder.Personal), Database_File_Name) and then passes "Data Source=" + path to the SqliteConnection. The affected routines include the UPLOAD_*_RECORDS functions, obtain_last_operation_record, obtain_site_panel_count, obtain_record_id, obtain_record_string, obtain_contact_site_count, the obtain_max_alarm_*_record_number family and obtain_alarm_user_opncls_record_number. The expression is identical in every copy, and nothing in these functions uses path for anything except the connection string.

The need is duplication, not a defect. Where the database lives is one decision, yet it is spread across dozens of call sites in several files. I plan a single static local_database_path() next to Database_File_Name that returns the same Path.Combine result, and every connection will call it inline. I considered a static readonly field holding the path. A method is better because it evaluates GetFolderPath when it is called, as the inline code does now, so I make no new assumption about when the folder is ready. It also leaves room for the rule to change later without touching any caller. Before relying on it I need to confirm that the helper is visible from every partial or module that uses it, since the calls are unqualified.

In most functions the local variable can go away entirely. CHECK_area_description_record_exists is the exception: I keep its path local and only change where its value comes from. The variable is probably used further down that function, and I don't want to rewrite its body as part of this work. In the using-declaration forms, obtain_record_id and obtain_record_string, the only change is the value in the connection string. The using scope and disposal stay as they are.

While working in UPLOAD_bb_super_note_description_RECORDS, I'll rename supernoteSite. It holds the returned link id for site, person, job and sales_schedule in turn, so the name is wrong for three of its four uses. I'll call it link_id, which matches the @link_id parameter already used in the UPDATE statements. The surrounding logic stays exactly the same: zero still means nothing is written back. The same idea applies in the other modules. site_id and count_2 in the product_sub uploads become server_id and record_index. setting_conn, setting_cmd and setting_read in SEND_alarm_opncls_record become record_conn, record_cmd and record_reader. The URL variable in the product_sub_jobs sender becomes postFields, because it only carries the query part. These are renames only, with no change in meaning.

There are few edge cases, because the resulting string is the same one as before. SQL text, parameters, reader handling and any close or dispose calls are left untouched, so transaction and locking behaviour stays the same. The main risk is a missed call site that still builds the path by hand. That would not break anything today, but it would defeat the purpose, so after editing I'll search the project for remaining GetFolderPath(SpecialFolder.Personal) uses combined with Database_File_Name.

A test should check that local_database_path() equals the Personal folder combined with Database_File_Name. It should also check that a representative lookup, such as obtain_record_id against a seeded table, still reads the expected row through the helper. For the super note upload, a test should confirm that a non-zero id from each SEND_super_note_*_records call is written to the matching table's column. It should also confirm that a zero leaves that table untouched.